The UI test sources open with file-level Imports statements (System.Threading in the module that drives MRef, System.Numerics in the Form2 tests) that the rest of the code does without. They are clutter, and a namespace pulled into a whole file can make short type names ambiguous or hide which types a file really uses. The test files should build and behave exactly as before, without those file-level imports. The Ui module's summary comment also has one overlong line that should be rewrapped to match the others.

The Ui module imports System.Threading only for three things. One is the ManualResetEventSlim behind `started`, which waits up to 60000 ms for Form1 to come up. The others are the Thread that runs RunProgram and the ApartmentState.STA it is given before starting. Nothing else in the module seems to need the import. The Form2 tests import System.Numerics, which probably is not used there or is already available another way, so that import can go too. I still need to build to make sure Complex or anything else from it is not used by short name.

I have two choices. One is to remove the import and rely on a project-level import of System.Threading. The other is to qualify the few uses in the file itself. I prefer qualifying them as Threading.ManualResetEventSlim, Threading.Thread and Threading.ApartmentState. System is visible, so the partial namespace resolves, and it keeps each reference explicit. Adding System.Threading to the whole project would bring back the broad scope I want to avoid. With Windows Forms in play, Threading.Timer against Forms.Timer is the kind of clash that a project-wide import could cause.

While I'm in the header comment, I'll rewrap the long line about REF-0.MRF and the modal dialogs. The wording stays the same. Behaviour must not change: the thread stays a background STA thread, the 60-second wait and its TimeoutException message stay, and the REF-0.MRF copy into the temporary Education folder stays. The existing tests passing unchanged is the check, together with a clean build without unused-import warnings.